The A2B import adapters use short or generic local names such as `d`, `item`, `aux`, `s` and `num`. In the cylinder-groups adapter, two values named `cylinderGroupName1` and `cylinderGroupName2` actually hold the door's name and the door's number. Readers must trace each variable back to its source to know what it holds, and that makes the naming and position logic harder to review. The goal is descriptive names across these adapters, so the code says what each value is. Import behaviour must not change: same IDs, names, positions, discarded doors and counts.

In the cylinder-groups adapter, the loop over `AdapterContext.ImportedData.Doors` pulls each record into a variable called `d`. It uses `d.PID` in several places: the `DictionaryOldIDCylinderGroups` skip lookup, `IDExternal`, the `DictionaryDoorCylPositions` key, the discarded-door registration and the final `Add`. It then builds the group name from two trimmed strings, `cylinderGroupName1` and `cylinderGroupName2`. The first comes from `d.DoorName` and the second from `d.DoorNo`. The code is correct enough to run, but nothing tells the reader that "name 1" is the door name and "name 2" is the door number. The one-letter `d` is easy to lose in a long method body.

The same problem appears in the sibling adapters. The CKeys adapter calls the source record `item` in two separate loops. The cylinders adapter keeps a working copy called `aux`, and its comment has to explain what it is. The encrypted-firmware helper takes `short s`, and the ELS encryption-mode converter takes `short num`. None of these names carries meaning, so I want to fix them together for a consistent style.

I am choosing a pure rename over any restructuring the code might invite. One option is to extract the name-building ternary into a helper. Another is to collapse the repeated `AdapterContext.ImportedData.Lookups` chains into a local. Either would mix behavioural risk into what should be a mechanical, reviewable change. For the doors I use `door`, `doorName` and `doorNumber`, because those match the fields they come from (`DoorName`, `DoorNo`). Elsewhere I use `sguCKey` for the source C-Key, so it is not confused with the `CKey` model being built. I use `remainingCylinders` for the copy that skipped cylinders are removed from, and `typeCode` and `encryptionModeNumber` for the parameters. Where a comment names the old variable, as the `aux` comment in the cylinders adapter does, I update the comment too so it does not go stale.

The main risk is a missed occurrence or a name collision. In the cylinder-groups loop, `door` must not clash with anything already in scope. I also have to replace every `d.` use, including the one inside the `CylinderQty == 1` discard branch, which calls `DictionaryPIDDiscardedDoors.Add(door.PID, door)`. The ternary that picks the name keeps exactly the same shape and operands under the new names. So the empty-string handling stays as it is: both non-empty, only the number, or only the name. In the CKeys adapter the two loops each declare their own `sguCKey`, so renaming both keeps them in separate scopes. `IsDataCKeyBlocked` and `GetProgrammingMode` receive the same values as before.

Since this is rename-only, the compiler catches most mistakes: any leftover `d`, `item` or `aux` reference fails to build. Other files in the change probably follow the same pattern, and they still need a quick look for comments or log strings that mention the old names.

For tests, I want an existing A2B import fixture to produce identical results before and after. That means the same cylinder-group IDs and `IDExternal` values, and the same names for doors that have only a name, only a number, or both. It also means the same positions, the same entries in `DictionaryPIDDiscardedDoors`, and the same `ImportedCylinderGroups` and `ImportedCount` totals. A duplicate-PID case should still be skipped rather than creating a second group. For the helpers, the firmware type code 16 should still map to `Downloader`, and encryption number 2 should still give AES while other values give DES.